The property constants in the selection-tool model have been regrouped into separate key and value sets. This article-properties filter, including its standard-power-supply check for Siplus HCS devices, still uses the old flat names and no longer builds. It needs to point at the new locations, and the check should behave exactly as it does now.

`CheckIfStandardPowerSupply` reads the device's supply-voltage property with `GraphPropertiesHelper.GetStringPropery`, passing `DeviceProperties.SupplyVoltage230V277Vac` as the key. It then compares the result to `SupplyVoltage.Ac230`. After the model reorganisation, keys live under `DeviceProperties.Keys`. The allowed values now sit under `DeviceProperties.Values.SupplyVoltage230V277Vac`, and article property keys and groups moved in the same way. So the key has to be fully qualified as `DeviceProperties.Keys.SupplyVoltage230V277Vac`.

For the value side, I prefer a using alias that maps `SupplyVoltage` to the new values class. A `using static` on the whole Values container, as another filter does, would also work, but the alias keeps `SupplyVoltage.Ac230` readable and unchanged where it is used. For the same reason I add aliases for `ArticleProperty` and `ArticleGroup`, which are probably used elsewhere in this file. That still needs a check.

The comparison stays an exact string match, so a missing property still gives false. A test should show three things: a device whose supply voltage is the Ac230 value is reported as standard, while a device with another value, or with no value, is not.